The UI command listeners in TalmeRa.SurvivalCity.Unity.UI refer to IdComponent by its short name. That name probably now resolves to more than one type, or to the wrong one, so the Unity UI project no longer builds cleanly. Each listener should unambiguously use the command Id component from the shared command namespace.

The weapon-upgrade listener's removed and added handlers declare a local IdComponent and cast the incoming component to IdComponent when the UpgradeWeaponCommandComponent cast fails. The other branch is cut off here, but it presumably falls back to entity.id. A bare IdComponent is probably ambiguous now, or binds to an unrelated Id type. In that case the `as` cast either fails to compile or quietly returns null, and when the Id component itself changes, id is left null instead of holding the command Id. The intended type is TalmeRa.SurvivalCity.SVShared.Command.IdComponent, which is what entity.id on CommandEntity should be.

I could add a using alias or import the namespace. But the ambiguity suggests another namespace also exports IdComponent, and an extra using might clash with it. Writing out the full name at each use is local and explicit. I'm applying it the same way to the declarations and the casts in every listener: mission, night, survivors-response, repair, lose-night, countdowns and the rest. A test should check that the Id-first path resolves the real command Id rather than null when the Id component itself changes.